When I edit zombie spawns in the level editor and then switch the level to a larger base settings (for example from level_1's layout to "Areas_3"), the spawns I placed end up in the wrong cells. The level does grow, but existing spawn points get scrambled, so hand-edited layouts are silently corrupted. Spawns should stay on exactly the grid cells they were on, with the same total count, after the level's settings change. I'd also like regression coverage showing that moving and duplicating a selection carries grid tiles, spawns and items along correctly.

When LevelSpawns gets new settings, it rebuilds its segments. First it goes through every old segment and turns each stored flat index back into a grid point with GridUtils.IndexToPoint, then it adds those points to a spawns list. The decode uses _settings.width and _settings.height. The indices were encoded against the old layout, so if the width or height has changed, or _settings already points at the new settings here, the same index decodes to a different cell. That explains the symptom: the number of spawns holds roughly steady, but the positions drift once the level grows.

The smallest correct fix is to decode with oldSettings, since that layout is what the stored indices belong to. The new settings should only be used when re-encoding into newSegments. I could instead make segments store GridPoints so a resize never needs to go through indices, but that changes the data model and probably serialization too. Decoding with the matching settings is enough. I should still check that oldSettings really is captured before _settings is reassigned in that path.

The test needs to pin down several things. It opens level_1. It sets a spawn at (0,5) and clears the one at (5,1), so both an added cell and a removed cell are covered. It records spawnCount, then sets spawnManager.settings to LevelBaseSettings.LoadSettings("Areas_3"). Afterwards it checks that segmentCount is 5, that spawnCount is unchanged, that (0,5) and (6,1) are still set, and that (5,1) stays cleared. A second test covers selections. It adds a selection and shifts it with ShiftSelection, then checks that the spawn moves from (5,1) to (5,4), that grid cells move along with it, and that an item moves by the expected offset. It then duplicates with DuplicateSelection and checks that the original and the copy both exist and that the selection count is 2.